The role entity exposes its properties as role_name and application_name, which mirror the Cassandra column names and clash with normal C# naming. We want the entity's .NET properties to use conventional PascalCase names while still mapping to the same role_name and application_name columns, so existing data and queries are unaffected.

The role_entity class maps its partition key and clustering key through Column attributes ("role_name" and "application_name"), but the C# properties themselves carry the same snake_case names. The data source builds LINQ queries on those properties in DeleteRole, GetAllRoles and RoleExists. The Cassandra provider also uses them when inserting a new role and when projecting names in GetAllRoles. Because the Column attributes already pin the stored column names, I can rename the properties to RoleName and ApplicationName without touching the schema. The generated CQL should still filter on role_name and application_name.

The rename breaks every reference at compile time, so it has to be carried through together. That covers the three query lambdas here, plus the object initializer and the Select in the role provider. Other members such as FindUsersInRole and GetRolesForUser work on role_user_entity, which this rename does not cover; its naming probably wants the same treatment later. Any remaining references to the old names elsewhere still need a look. A test should create a role, confirm RoleExists and GetAllRoles return it by the new property, delete it, and confirm it is gone. That shows the column mapping survived the rename.